The shared base library has moved from the Belletra.Basis namespace to Quatero.Basis. Its WPF helpers, message box, UI-model base classes and attributes now carry Evrovan names, and some message box enum members were renamed. The settings page for processing notes on customer reservations still refers to the old names, so it no longer builds against the current library. It should compile against Quatero.Basis and behave exactly as before: same confirmation dialogs, same delete-all and single-delete flow, same list binding and key mapping. No user-visible change is intended.

This file holds ReservierungVerarbeitungBearbeiten, its view model and the UI-model classes for the reservation processing notes. Today it imports Belletra.Basis.WPF. It also reaches into the base library through partially qualified names such as Basis.Datenbank.SqlConnectResult, Basis.Forms.BelletraMsgBox and Basis.Datenbank.SQLConnect.RunSql. Those short forms probably resolve only because the project's root namespace is Belletra, so "Basis" lands on Belletra.Basis. Once the library lives under Quatero.Basis, every one of them breaks, along with every Belletra-prefixed type: BelletraDataGrid, BelletraUIModelBase, BelletraUIModelBaseObservableCollection, the BelletraUIModel attribute, and the BelletraUIModelList property.

The straightforward fix is to point the import at Quatero.Basis.WPF and fully qualify the scattered Basis references as Quatero.Basis. I could add more imports and shorten the calls, but inside a Belletra root namespace a bare "Basis" could stay ambiguous or bind to the wrong thing. I am not sure every other Belletra.Basis is gone either. For example, the reservation-remarks code elsewhere still uses Basis.tblArtikelReservierungBemerkung, and that needs a look. Spelling out Quatero.Basis removes any doubt. Schnittstellen.VorgabeViewControl belongs to the program settings project and not the base library, so it stays as it is.

The renames themselves are mechanical. BelletraDataGrid becomes EvrovanDataGrid in both command lambdas. The UI-model base and collection become EvrovanUIModelBase and EvrovanUIModelBaseObservableCollection. The attribute becomes EvrovanUIModel with identical arguments: Text stays non-key, and ID stays PrimaryKey and UniqueField. The list back-reference becomes EvrovanUIModelList. The message box needs more care because its enum members changed meaning names and not just prefixes. The old ERJaNein style maps to ButtonYesNo, and the result BelletraMsgBoxResult.Ja maps to EvrovanMsgBoxResult.EvrovanYes.

There is one edge case here. In the salutation settings the old call combined vbYesNo with vbDefaultButton2, and its new form keeps that as DefaultButtonNo. In this file neither confirmation asked for a default button before, so I will not add one now. That would change behaviour, which is not the point of this migration. The button captions ("Löschen", "Nicht löschen") and the settings keys stay identical, so any stored "don't ask again" choices keep working, assuming the library still reads them the same way.

The comparison with EvrovanYes is the part I most need to get right. If I pick the wrong member, delete-all would silently do nothing, or it would run whatever answer the user gave. The delete-all path still sends its DELETE through RunSql with the same arguments and then calls Datenlesen, discarding unsaved edits as its comment warns. The single remove still only marks the row until the unload save. Neither flow changes.

Verification is mostly a clean build with no Belletra.Basis references left in this file. Beyond that, a check should confirm a few things. Answering yes on delete-all clears the table and reloads, and answering no leaves it untouched. Removing without a selection only shows the notice. Removing with a selection asks once and marks the row. Editing a note's text still reaches the ItemChanged handler with keys("ID"), which proves the EvrovanUIModel attribute still marks ID as the primary key.